The shared formula-function base class and the types and helpers used to read arguments have been renamed across the engine. This abstract helper, which reads three or four numeric arguments off the evaluation stack with an optional range check, still uses the old names, so the project no longer builds. Bring it in line with the new names. Its behaviour must not change: the same argument order, the same zero defaults, the same error values and the same range checks. Financial and similar functions that derive from it depend on all of these.

ArgumentSource is an abstract base for formula functions. Its helper NestedLambda2 fills four out doubles, StopOnEof, BlobEndpoint, MailAddress and ScriptEngine, and starts them all at 0. When the argument count, held in LargerSize, is at least 4, it first reads the optional leading value. It then reads the other three in turn. Each read goes through the evaluator's TestIncInt. If the result is an error value, that error is returned. If UrlStatus.GetActions cannot convert the result to a double under EolMarker.HueDelta, it returns ErrValue. When CalendarBase is set, the first value must be strictly greater than zero, the second and third must be zero or more, and the fourth is not checked. On success the helper returns null.

The problem is that nothing this class relies on keeps its old name. The base is now SpecialMessage instead of FileActions. The constructor parameters are now TracedNode and AuthorityFake. The evaluator, context and two trailing parameter types are now JpegFormat, OrderLine, ProxyBase and SparkleWatcher. TestIncInt is now OffsetPolygons. The conversion helper is IsTypeFunction.Whitespace instead of UrlStatus.GetActions. The context property is Html4Colors instead of HueDelta. The argument count is Unmanaged instead of LargerSize. TcpPackage, ConverterList and LeafProc already follow this pattern, so this file is simply lagging behind and will not compile.

I could keep old-name aliases or thin forwarding wrappers so this file stays as it is. That would leave two vocabularies for the same concepts, and every other function class is moving to the new names directly. The plain rename is simpler and keeps the code consistent. I will not touch the logic at all: the ordering comment, the range-check comments and the exact comparisons (<= 0 for the first value, < 0 for the second and third) stay word for word.

The part that needs care is the argument order. The optional value has to be taken off the stack before the others, and the `>= 4` threshold has to move to Unmanaged unchanged. I am assuming the renamed members mean exactly what the old ones did. In particular, Unmanaged should still be the argument count, Whitespace should still be the conversion that returns false on failure, and Html4Colors should still be the same context setting. The sibling classes use them the same way, so this is probably true, but I will check the definitions before relying on it. CPC is declared just above the reads, and I need to make sure its declaration still matches.

Further changes are needed elsewhere. Every class deriving from ArgumentSource probably overrides the renamed entry point and calls NestedLambda2, so each one needs its signature updated to AddSubscriber and the new parameter types. NestedLambda2 itself keeps its name, so those call sites only change where the argument types change. I will search for remaining references to FileActions, UrlStatus, TestIncInt and HueDelta. Any match means a caller was missed.

Tests should show that behaviour is unchanged. With three arguments, the first output should stay 0 and the other three should come back in stack order. With four arguments, the optional value should be read first. An error result from the evaluator should be passed through as it is, and a value that cannot be converted should give ErrValue. With CalendarBase on, ErrNum should come back for a zero or negative first value and for a negative second or third value. A zero second or third value should be accepted, and a negative fourth value should still be allowed.